Across the immigration screens, request-type checks compare `IdTipoTramite` against bare numbers such as 58. A reader cannot tell which procedure is meant, and a typo would go unnoticed. These checks should refer to the procedure types by name, and their behaviour must not change.

In this file, the block that disables `chkCArg`, `chkAMSur` and the related controls runs when `Convert.ToInt32(ctlCodCalmigNueva.Tag)` is 340 and `tramiteInmPruebita.IdTipoTramite` equals the literal 58. An empty Tag converts to 0, so an empty status never matches. The 58 stands for the change-of-migratory-status procedure. I want to compare against the shared `TipoTramiteIMN` enum member for that procedure, `CAM_CALMIG`, cast to int. The enum lives in `Torbeto.Sim.Comun`, so the file needs that using directive. I'm not adding a local constant, because the same literals appear across several Inm forms, and one enum keeps them all consistent.

The outcome depends on `CAM_CALMIG` actually having the value 58, which I should confirm in the enum definition. The 340 status code stays a literal here because it is a status code, not a procedure type. A test should check that the disable logic still fires when the status is 340 and the type is 58, and not for any other type.